The manual-result wavelength view in the OPM plugin does not build: the custom wavelength radio button's binding and the entry's placeholder text refer to names that do not resolve from inside the view. It should compile again with the same on-screen behaviour, so the manual result screen can ship.

Inside the view, `Resources.Resources.ManualResultWavelengthPlaceholder` probably binds to the element's own `Resources` property rather than the plugin's resource class. The OPM converters reach the same strings with a bare `Resources.Resources`, but they are not visual elements. Qualifying it as `Opm.Resources.Resources` removes the ambiguity without a using alias that other code in the file might trip over. The `nameof(CustomWavelength.IsSelected)` expression on the radio button probably fails for a similar reason: `CustomWavelength` does not name a type or member the compiler can reach here. Using `ManualResultWavelengthListModel.IsSelected` names the model that actually carries the property.

The path string stays "IsSelected" either way, so the TwoWay binding between `CustomRadioButton.CheckedProperty` and the view model should be unchanged at runtime. I also need `using System` for something further down in the file, which still needs a look. A test should confirm that clearing `IsSelected` in the view model unchecks the radio button, and that the placeholder shows the resource text.